The game test class has a private one-line helper that only forwards to `GameObject.Find`, and many tests call it by its short name. Someone reading an assertion such as "the Question Panel is null after Free Respawn" has to stop and check whether the helper does anything beyond the engine lookup, such as searching inactive objects. I want the tests to call the engine lookup directly so every panel, label and background check visibly uses Unity's own semantics. Test behaviour and coverage should stay exactly as they are.

Right now the test class declares `static GameObject Find(string name) => GameObject.Find(name);`. `Label(string name)` builds on it by reading the `Text` component's `text`. Most of the UI assertions use the bare `Find`. There are `Assert.NotNull(Find("Achievements Panel"))` and `Assert.Null(Find("Question Panel"))`, the price colour check on "Price", the background position and sprite checks, and the coin pickup test that grabs `Find("Coin")`. The helper adds nothing: no filtering, no caching, no inactive-object search. It is only a shorter name.

The problem is readability, not behaviour. Many of these assertions depend on a specific engine rule: `GameObject.Find` returns only active objects, so a null result is how the tests decide that a panel closed. That covers the Tutorial Panel, Pause Panel, Fridge Panel and Question Panel, and also "Kitchen" after switching rooms. With a local alias in the way, a reader can't tell at the call site whether "null" means "inactive" or "destroyed", or whether the helper has its own lookup rules. A bare `Find` inside a lambda, as in the `Assert.All` over "Background 0" and "Background 1" or the `Select` over background sprites, also looks a lot like a LINQ or list method, which adds to the confusion.

I could keep the helper and rename it to something more descriptive, or add a doc comment. But a rename still hides the real call, and a comment drifts. The cleanest option is to drop the alias and write `GameObject.Find` wherever it was used, `Label` included. `Label` stays a helper because it does real work: it fetches the component and reads its text. Its body just calls the engine lookup directly now. The lines get a bit longer, which is acceptable for test code where being explicit helps.

The edge cases are all about keeping behaviour identical. Each call site has to pass the same string it passes today. That includes names with spaces like "Not Enough Coins Panel" and "Shop Panels", and lookups inside lambdas where the parameter is `name` or `n`. Nothing else in this class should depend on the helper's signature. Before deleting it I still need to search the test project for other references to a `Find` on this class. Nothing outside the class can see it because it is private, but I'll confirm there is no partial class or nested use. I also need to check that `Engine.ActiveObjects()` and the `Program.Run` commands are untouched, since they are separate paths.

No production code has to change, and no test changes what it asserts. The `Run`, `StartRound`, `Fall` and `Climb` helpers stay as they are. Only the lookup expression at each call site gets longer.

For verification, every existing test should pass unchanged before and after. That shows the inlining is purely mechanical. The tests that matter most are the ones asserting `Null` after a close or respawn click: `MenuPanelsOpenAndClose`, the tutorial close, the pause/unpause flow, the room navigation and the fridge/shop panels. If any of them flips, I've changed the lookup semantics by accident, for example by calling a different overload or a transform-relative find. I won't add new tests, because the behaviour under test doesn't change.